The GeniusProtocol setup code carries small bits of clutter: an import of ZALVEBEX.Utils that appears unused, and a local holding the request timeout that only gets copied into RequestTimeoutMS. This noise makes the connection setup harder to read. It should be tidied with no change in behaviour.

When this.GeniusProtocol is null, the setup method declares requestTimeoutMS as 5000 near the top. It then swaps the preferred width and height for portrait sizes, builds the GeniusProtocol, and only afterwards assigns the local to RequestTimeoutMS. Nothing else reads the local, so I'll put the literal 5000 straight into the assignment, next to the 5000 already passed to the constructor. The timeout stays 5000 ms, ConnectTimeoutMS is still RetryTimeout times 1000, and HostAddress is unchanged. The ZALVEBEX.Utils import probably backs no symbol in this file. I'll confirm that by compiling after removing it rather than assuming it.

This is part of a wider cleanup. The touch request writes to stream directly instead of through an alias. The redundant byte[] casts on UnicodeEncoding.GetBytes go. The adapters' CheckUpdate tests the Find result inline instead of storing it in temp. No test needs new assertions, because the behaviour is the same. A build plus the existing connect path checking that RequestTimeoutMS is still 5000 is enough.